The tag-insertion editor refers to question types and language groups by member names that no longer match the shared question-type and question-group enums. Other editor screens refer to these enums in several conflicting naming styles, so the code is hard to follow and probably does not build against the current definitions. This editor should use the shared enums' names. Its behaviour must not change: each question type and language group must insert the same marker it inserts today, and the count of existing markers must still use the right tag for each question type.

In this editor, the tag-insertion switch chooses a marker from `_SelectQuestionType` and, for the program types, also from `_SelectQuestionGroupType`. Plain fill questions get `FILLTAG`. Program-fill and program-error questions get the C-style or the VB-style fill or error tag. The C++ apply group finds existing markers with a group-specific regex and inserts the next number, `findMax`. The three Python types insert their own tags. The fill-tag property a little earlier counts `C_PROGRAM_ERROR_TAG` for the program-error type and `FILLTAG` for every other type. All of this code uses `e_`-prefixed names such as `e_ProgramError`, `e_CPlus` and `e_VB`. The enums use a different scheme, and the other editor screens are moving to it as well. So the fix here is to the names; the logic stays as it is.

The mapping I plan is as follows. `e_FillEmpty` becomes `QT_FILL`, `e_Program` becomes `QT_PROCEDURE_FILL`, `e_ProgramError` becomes `QT_PROCEDURE_ERROR` and `e_CPlus` becomes `QT_CPLUS_APPLY`. The Python types become `QT_PY_ERROR`, `QT_PY_FILL` and `QT_PY_APPLY`. The empty cases for flowchart, Word, WPS-Word, Excel and WPS-Excel become `QT_PROCEDURE`, `QT_WORD_OPERCTIVE`, `QT_WPSWORD`, `QT_EXCEL_OPERCTIVE` and `QT_WPSEXCEL`. For the groups, `e_C` becomes `QGT_C`, `e_CSharp` becomes `QGT_CSHARP` and `e_VB` becomes `QGT_VISUALBASIC6`. The one mapping I am unsure of is `e_DotNet` becoming `QGT_CPLUS_NET`. I need to confirm in the enum that this is the .NET group the old name meant, so that it keeps getting the C-style tags.

There are three empty-break cases: shape program flow, PCI assembler and Excel-VBA. I can find no counterpart for them in the shared enum, so I will drop them rather than invent members. Today they do nothing, so dropping them keeps that behaviour, unless the switch has a `default` further down that would now catch these types. I still need to check the rest of the switch for that. The Chinese comments on the remaining cases must stay on the case they describe.

I could instead add aliases to the enum that keep the old names, which would make this file a smaller edit. I am not doing that because it keeps two names for each value, and the other editor screens are also moving to the shared names. One concern is that C# rejects duplicate case labels. If any two of the new names share an underlying value, the switch will not compile, which at least makes the problem easy to spot. Numeric values also matter elsewhere: another screen compares `(int)_SelectedQuestionType` against literals from 93 to 98. Renaming must not renumber the enum, although that depends on the enum definition and not on this file.

Two comments mention the old names and need updating. One is the note in the fill-tag property about the program-error type. The other is in the Python apply case and says that `CPlusFind` and `findMax` are declared in the C++ apply section. That remark is still true, because switch sections share one scope. The comment above the C++ apply regex also still holds: the find pattern and the inserted format must agree for each group.

For tests, I would fix the output for each pair of type and group. A fill question should get `FILLTAG`. Program fill and program error should get the C tags for C, C# and the .NET group, and the VB tags for VB6. Python error, Python fill and Python apply should each get their own tag. For the C++ apply type, the test should check that numbering continues from the highest existing marker, and does not restart at 1, for both C-style and VB-style groups. The fill-tag property should count `C_PROGRAM_ERROR_TAG` only for the program-error type.